The Z39.50 query class is hard to read and use. Many members of the use-attribute enum have a wrong letter where a "C" belongs (such as LCNardNumber_9, TitleNover_36, AuthorNameNorporate_1005 and ServerNhoice_1017), so callers must type the misspelled names. The default result syntax is a bare cast of the number 3, and the connection is opened through an interface name rather than the concrete factory. Please give every attribute its correct name, make the UsMarc default explicit, open connections through the proper factory, and tidy the leftovers, without changing behaviour.

The query class holds a `UseAttribute` enum that maps Bib-1 use attributes to readable names. Many members have an "N" where a "C" belongs: `LCNardNumber_9`, `BNBNardNumber_10`, the call-number group from `LCNallNumber_16` to `MOSNallNumber_19`, `TitleNollective_34`, `TitleNover_36`, `TitleNaption_38`, `NumberLocalNall_53`, `AuthorNameNorporate_1005`, `AuthorNameNonference_1006`, `SubjectLCNhildrens_1008`, `ServerNhoice_1017` and `GeographicNlass_1022`. Why they are spelled this way is unclear. They are wrong, and anyone who picks an attribute has to remember the misspelling.

I will rename each member in place and keep its position in the enum. The numeric suffix and the member order are what carry the attribute value, so renaming in place keeps every underlying integer the same. Nothing in the class that converts `_QueryType` to a number should change. Any other file that uses the old names will stop compiling, so I have to search the project for each old identifier and update those call sites too. I will also look for places that store or compare these names as strings, such as settings, serialized configuration or UI lists built with `Enum.GetNames` or `ToString`. Those would not fail to compile, but they would no longer match after the rename, so they need a look.

`_ResultSyntax` is set by casting the literal 3 to `Zoom.Net.RecordSyntax`. The comment beside `connection.Syntax` says only that the default is "the library enum value 3", which tells a reader nothing. I intend to use `RecordSyntax.UsMarc` by name and rewrite the comment to say so. Before I do, I must confirm in the Zoom.Net library that `UsMarc` really has the value 3. If it has a different value, naming it would quietly change which record format servers return. The aim here is to keep the behaviour and make it readable, not to pick a new default.

The connection line calls `Create` on `IConnectionFactory`, which is an interface name, not the factory type. The concrete `ConnectionFactory` is the intended entry point, so I will call `ConnectionFactory.Create` with the same address and port. I want to confirm in the library that this factory exists with that signature and returns an `IConnection`. The `using` declaration should keep disposing the connection when the query ends.

Two small cleanups remain. The file imports `GALDALIA.UnionCatalog.YazPlus` while it is already declared inside that namespace, so the import is redundant and I will drop it. In the `else` branch that copies `results[index].Content` into `_ResultObject`, the braces and body are indented one level too deep, which hides the block's structure. I will fix the indentation only. The loop over `_ResultNum` and the array allocation stay exactly as they are.

A test should check that each renamed member still has its old integer value, for example that `(int)UseAttribute.LCCallNumber_16` and `(int)UseAttribute.ServerChoice_1017` equal their previous values. Ideally it should also check that no member name still contains the wrong-letter pattern. It should check that a new `Z3950BLL` has `RecordSyntax.UsMarc` as its default syntax. If a fake server or test seam exists, a query should still fill `_ResultObject` with the right number of entries. Apart from the build itself, the main thing to confirm is that the enum values stay the same.